The third hand's slap lunge seems to finish far too quickly. It should play for its full length, so a slap reads as a visible lunge of the sprite and not a twitch. The hand-event director also must never choose a slap or an eye poke while the third hand is gripping with an item in it. Both behaviours need tests so they stay fixed. Right now nothing checks the sprite's motion during a lunge, and nothing checks the director's choice while the hand holds an item.

The slap-warning test checks only the grip-strength side of a slap. It confirms that both normal hands sit at full grip 0.3 s after the trigger and that the weaker of them has dropped into the 0.6–0.8 range 0.2 s later. It never looks at the third hand's sprite, so it cannot catch the lunge timer running at the wrong speed. Both LateUpdate postfixes call the chimera update every frame. Before the frame guard, each call probably subtracted Time.deltaTime from handSlapLungeTimer, so the 0.22 s lunge ran at double speed. By 0.18 s after the slap it would already be back at rest.

I save the sprite's rest localPosition before triggering the slap. After the existing grip check, I run another 0.08 s, by which point the slap landed roughly 0.18 s earlier. I then assert that the x offset from rest lies between 0.1 and 0.42. That proves the lunge is still under way, and the upper bound rejects a runaway offset. Measuring x against the saved rest value keeps the check independent of where the sprite starts.

For the director, I make the third hand hold an item. Pressing Mouse0 picks something up, Mouse2 is held, and a Mouse3 press follows. I assert that the hand is holding and that Held(2) is non-null, so the setup cannot silently fail. Low health and a fixed seed make the director active and repeatable. I capture console output over 5 s, which needs CapsuleTests.Capture to become internal. The log must mention "3-я рука" so the director is known to run, and must not contain "замахнулась". I still need to check how the director's guard excludes the eye poke so the test covers both.